The shop, store and online-profile tests stop at the switch into play, so nothing checks that a bought jersey, ball or court actually appears once the game scene runs. The profile test also fakes the high score by pushing a stat by hand and reloads the menu to get the typed name sent. I want each of these journeys to run through the scenes the way a player meets them. The jersey should be on the player model, the ball colour on the play ball and the chosen court the only one shown. A real single-ball game should produce the score that reaches the profile and leaderboard.

Right now the shop tests end with the call that loads the game and then check CharacterMat_Load.myScript: Player2_Mat for the jersey and Ball_Mat for the ball. After the load, the court test only checks the saved Selected_Theme pref. That proves the choice was stored and that the loader holds the right material. It does not prove the player model, the ball in play or the court objects pick it up. That link is the one a player would notice breaking.

There is a catch in how the game scene is built. GameScene.Build adds and fills its own CharacterMat_Load next to the game-over objects. In the real game the skin loader comes over from the menu, much as playfab_obj's mee comes from the menu's kept LanguageSetup object. The freshly built one in the game scene probably replaces the static myScript with default materials. So checking GameManager's objects would test a loader the menu never touched. I'll drop that creation and let the menu's CharacterMat_Load carry into play, and update the note at the top of Build to say so. I'll still confirm that nothing else in the game scene build relies on that local instance existing first.

With that in place, the assertions move onto what GameManager holds. The jersey colour must be on materials[2] of the SkinnedMeshRenderer under MainPlayers[1], since player 2 wears it in slot 2. The ball colour must be on the MeshRenderer of PlayersDummyBalls[0]. For courts, the Courts array's active flags must be exactly false, true, false, false for theme 2. Checking the whole pattern catches a court left switched on as well as the wrong one switched on. I'll keep the existing pref and Player2_Mat checks, because they help localise a failure.

The store-to-multiplayer test is a different case. The match belongs to the multiplayer scene, which these tests do not cover. So the clean-run claim, no entries in Engine.Exceptions, belongs to the store path up to the panel appearing. I'll move that check before miltiplayerBtnClick. After the click I only assert the room number and that Xp is still 1000, meaning the fee is checked but not taken. A comment will say why the test stops there.

The profile test changes the most. Instead of calling PushLeaderStats("single_Xpa", 42, true) directly and reloading scene 0 to force the name push, it should type the name, pick mode 4, load the game and play. The run dismisses the task panel and starts single ball. Then comes a swipe, contacts on HoopTrigger1 then HoopTrigger2 for a clean basket, a ground contact, and a second swipe that misses and hits the ground to end the game. Then it goes home through homeBtnClicked_New and refreshes the board with LBTracker.callStats. The waits between steps give the ball, the game-over delay and the leaderboard call time to settle. The test should assert that we are back in Menu_new and that user data holds Name "Bobby" and Single_Xp "3". The first leaderboard row must read Bobby and 3. One real score replaces the invented 42, so I'll rename the test to say Score rather than Scores.

The edge worth pinning down is the order of events. The name must still arrive even though it is now pushed on the way back from a game rather than by a manual reload. The score must come only from play, so the miss has to end the game without adding to the 3. I'll also adjust the header comment so it describes the tests as going as far as the choice shows in play.